The first-run config download can leave a broken config.src behind. If the connection drops partway, the truncated file is treated as complete, and the next start uses it as the configuration. If a request fails, the half-written file and the response stay open. A server that sends no content length breaks the progress display, because the percentage divides by it. When building the cache fails, both file handles stay open. Only a full download should be kept, failed attempts should leave nothing behind, and the download should use HTTPS.

When config.src is missing, the startup routine requests config.txt, reads the response stream into a FileStream in 1024-byte chunks, and reports progress as Total_Downloaded * 100 / total, where total is res.ContentLength. The response and the file stream are declared inside the try block. So the catch, which only shows the network-error message and returns, cannot reach them. An exception after the file is created leaves it open and partly written. The next launch then sees that config.src exists, skips the download, and goes on to build the cache from a truncated file. The cache step has the same shape: rstream and wstream live inside its try, and the catch shows the caching error without closing them.

The truncation case is the subtle one. A connection that ends early probably just makes the read return zero, and the loop leaves as if the file were done. No exception ever fires. So handling errors is not enough. After the loop, I compare Total_Downloaded with total and throw an IOException when they differ. That routes a short read into the same cleanup path as a real failure, instead of needing a second cleanup block.

To let the catch clean up, I move the declarations of res and stream above the try and initialise them to null. In the catch, if stream is not null I close it and delete config.src. A non-null stream means the file was created by this attempt, so deleting it cannot remove a file that was there before. I also close res if it was obtained. I use explicit closes rather than wrapping everything in using blocks, because the code already closes by hand on success, and the catch has to delete the file after closing it anyway. The cache section gets the same treatment: rstream and wstream move out of the try, and the catch closes whichever ones were opened.

For the edge cases, ContentLength can be -1 when the server sends no length. The progress call then guards with total > 0 and reports 0, and the completeness check only runs when total >= 0, so a download with no length still succeeds. A declared length of 0 no longer divides by zero, and it passes the check when nothing arrives. The request address moves from http to https. I still need to look at whether anything else in the project refers to the old scheme.

A test should serve a body shorter than its Content-Length and check three things: no config.src remains, the network-error message appears, and the next start tries the download again. A response without a length should finish with progress at 0%. A forced failure during caching should leave config.src unlocked, so it can be opened again.